The shop detail panels, including FPropWeaponDetail's buy-count slider code, are cluttered with casts the compiler makes anyway, such as casting both operands to float or multiplying by a float-cast int. These hide the few conversions that matter. Remove the redundant ones without changing slider behaviour or purchase counts.

In FPropWeaponDetail, the value setter writes sliderNum.value = (float)curBuyNum / (float)maxBuyNum. One float operand is enough to force float division, so I keep the cast on maxBuyNum and drop the one on curBuyNum. The cast on maxBuyNum must stay, or the expression becomes integer division and the slider snaps to 0 or 1. In the slider-changed handler, sliderNum.value is already a float, so multiplying by maxBuyNum promotes it without the explicit (float). The outer (int) truncation stays, because OnChangeBuyNum takes a count and its existing behaviour of raising sub-step values to 1 depends on truncation.

The same pattern appears in the sibling detail panels (consumables, roles, bag, PVP variants), along with identity casts like (int)(int) and casts from fields that already have the target type. I clean those up too, but only where the field type already matches. A test should check that the slider ratio and the count read back from the slider are unchanged, for example 3 of 50 still gives 0.06.